The serialization routine in PlayerGameplayData names its four JSON arrays arr1 through arr4. Each one holds a different part of the saved state: card states, active towers, tower merge positions and tower fire positions. The numbered names hide which array is which, and that makes the index-ordering rules hard to check when reading or changing save code. The local names should say what each array holds, and the saved output must not change.

Right now the serializer makes a JSONObject and gets four arrays from it through SimpleJSON's create-on-access indexer, under the keys "CardState", "ActiveTowers", "TowerMergePositions" and "TowerFirePositions". It keeps them in locals called arr1, arr2, arr3 and arr4. Each loop writes into its array at an index taken from the dictionary key: the enum value for cards and towers, and the raw position int for merge and fire positions. The existing comments explain that an out-of-range index appends, so slots only line up if keys arrive in order from 0. With numbered names, a reader has to look back at the key string to know which loop is filling which array. That is exactly where an ordering mistake would slip through.

I am only renaming the locals to cardStateArray, activeTowersArray, towerMergePositionsArray and towerFirePositionsArray, matching their JSON keys. I leave the key strings, the loops, the casts and the comments alone. Changing the key strings would break existing saves, and restructuring the indexing would be a separate fix with its own risk. This fits a wider cleanup of vague names like tmp, result and a in other classes. I am not fixing the append-on-gap behaviour here; it needs its own look.

No other code can see these names because they are method-local, so nothing else needs to change. A test should serialize a populated PlayerGameplayData and check that the JSON string is byte-for-byte the same as before, including every key name and array position.